The service wrapper's self-updater only works on Windows. Its temp folder is hard-coded to C:\ProgramData\quatanor\tmp, and every path to the downloaded archive and its extract folder is built by gluing strings together with backslashes. On Linux, where we now want to run the bridge, the downloaded archive, the MD5 check, the extraction and the file copy all end up at wrong or invalid paths, so automatic updates fail. The updater should use the platform's shared application-data folder and build its paths so that it works on both Windows and Linux. On Windows it should behave exactly as it does today.

Today the constructor sets updaterFilePath to the literal C:\ProgramData\quatanor\tmp. Each step of the update then builds its own path by appending a backslash and a name. The download writes the archive to updaterFilePath + "\" + remoteManifestInfo.Archive. The integrity check tests File.Exists on that path, opens it and hashes it with MD5, and logs "Unable to find file : " plus the same string when the file is missing. Extraction reads the zip from that path, creates updaterFilePath + "\extract" and extracts into it. The copy step enumerates Directory.GetFiles on the extract folder.

On Linux a backslash is an ordinary filename character and not a separator, so none of these paths point where intended. The drive-letter root is meaningless there as well. The cause is twofold: a Windows-only root and a hand-written separator.

For the root I'll use Environment.GetFolderPath with SpecialFolder.CommonApplicationData and append "quatanor" and "tmp" with Path.Combine. On Windows that folder is C:\ProgramData, so the resulting path matches the old one, and I'll add a comment saying so. On Linux .NET probably maps it to /usr/share, which a service account may not be able to write to. I need to check that, and the deployment should create the folder with the right ownership. Swapping the backslash for Path.DirectorySeparatorChar would also fix the separator, but Path.Combine is cleaner and avoids doubled or missing separators. I'll replace every concatenation site, including the log message, so the path that gets logged is the same path that gets checked. Computing the archive path once into a local might be tidier, but a mechanical replacement keeps the behaviour easy to compare.

There are edge cases. If remoteManifestInfo.Archive comes back rooted or contains separators, Path.Combine behaves differently from plain concatenation: a rooted second argument discards the base. The manifest probably only ever holds a bare file name, but that is worth a look. DownloadArchiveSource + Archive is a URL, not a filesystem path, so it stays a string concatenation. The copy step's destination paths, and whether the updater creates updaterFilePath before writing into it, sit outside these spots and still need checking.

Related code elsewhere also assumes Windows. The firmware utility's log file name replaces colons, and now also slashes, so that a tty ident like /dev/ttyS0 yields a valid file name. Other spots may still need attention. A test should pin down that, on Windows, updaterFilePath resolves to the same folder as before. It should also show that the archive and extract paths combine correctly on both platforms, and that a downloaded archive is found by the hash check and extracted into the extract subfolder.